Both test classes, PlayTests and PartTests, each define their own private Near helper for approximate float comparisons. The two copies have different default tolerances (0.005 in one, 0.2 in the other), so a bare call means something different depending on which file it is in. When one fails, the message comes from a range check and talks about a range, not a value that is off from what was expected by some amount. I want these float checks to use the test framework's own approximate-equality assertion, with each tolerance written at the call site and clearer failure output.

Today PlayTests defines Near(expected, actual, tolerance = 0.005f) as a thin wrapper over Assert.InRange(actual, expected - tolerance, expected + tolerance). At builds on it to check the player's x and z position within 0.01. PartTests has its own copy of the same wrapper with a default of 0.2f. The duplication is small, but the differing defaults are a trap: moving a Near call from one class to the other silently changes its tolerance. The failure output of InRange also reports the bounds rather than the expected value and the difference.

xUnit's Assert.Equal overload that takes a float tolerance does the same job directly. So I will delete both helpers and replace every call with Assert.Equal(expected, actual, tolerance), keeping the argument order, which already matches. I prefer this to keeping one shared helper in a common place. That would still hide the tolerance behind a default, and it would keep the weaker message. The framework overload needs no extra code. I will probably confirm that the xUnit version the project uses has the float-tolerance overload. Integer literals such as 2, -7 and 18 as the expected value should convert to float without trouble.

The main hazard is the calls that relied on the default. In PlayTests, the check after eating the flower (energy + 0.3f) used the implicit 0.005, so I have to write 0.005f explicitly. In PartTests, the creature z checks, the pillar height checks and the split-stone distance checks used the implicit 0.2, so each needs 0.2f spelled out. The calls that already passed a float tolerance (0.01f, 0.1f, 0.0005f, 0.0001f, 0.3f) carry over unchanged, but the bare 1 binds to xUnit's int decimal-precision overload rather than to a tolerance of 1. InRange is inclusive at both ends. I expect the tolerance overload to accept a difference equal to the tolerance as well, but that is worth a quick look, since a few checks could sit right at the edge.

No behaviour outside the tests changes. What matters is that every converted assertion passes or fails under exactly the same tolerance as before. So the existing PlayTests and PartTests runs should stay green with no tolerance loosened or tightened. At keeps its 0.01 bound on both axes.